On lot-tracked cylinder order lines, two things go wrong. If a user clears a lot row's quantity and then keeps editing, for example by changing the order quantity, the screen can crash instead of treating the blank as nothing. And when a line holds two verified rows for the same lot and direction, saving merges them but keeps only the first row's quantity plus one, so lots of 2 and 3 save as 3 instead of 5. Both lead to wrong lot totals and lost entries on orders. Blank quantities should be tolerated, and merged lots should keep the sum of their rows.

The view model turns each tracking row's Quantity into a decimal in three places: the valid and the invalid totals in the over/under check, and the sum of the other lots when one row's quantity is validated. All three use Convert.ToDecimal(info.Quantity). Quantity is probably entered text. When a user clears the field, that conversion has nothing to parse and probably throws, which would explain a crash after clearing a lot quantity and then changing the order quantity. In Save, rows are merged by ShipOrReturn and a LotNumber match. When a second row matches, the code does existingLot.Quantity += 1 and drops that row's own quantity. The comment above it even says this: rows of 2 and 3 save as 3.

For the conversion I will switch all three spots to a single ToDecimal call on the quantity, one that reads blank or unparsable input as zero. I still need to check that this helper really behaves that way for empty and whitespace input. Guarding each call with its own try/parse would scatter the same fallback over three expressions. Dropping blank rows in the Where filters would not cover every case either, because a row can still hold unparsable text. Zero is the right meaning for a blank, since a cleared row should not add to either total.

For the merge, the fix is to add the matched row's quantity, converted the same way, so lots of 2 and 3 become one lot of 5. I'll rewrite the comment to match. The merge key stays direction plus lot number, so rows that differ only in manufacturer lot still fold into one saved lot, and that lot now carries their combined quantity. That is what the new expectation asks for. Rows in different directions, or with different lot numbers, stay separate as before. Only IsValid rows take part, so an invalid-quantity row never adds to a saved lot.

Tests should pin both behaviours. The first is a device run: put a second OX300 lot in stock, clear one lot's quantity, re-enter the other, then change the order quantity. The run must not crash, and the final screen must show the expected price. The second builds a line directly with lot OX2401 twice, under manufacturer lots MOX2401 and MOX2402 with quantities 2 and 3, calls Save, and asserts a single lot of 5.